Creating a GUIButton requires four objects: normal, over, active and a hit collider. Many buttons only have a normal and an over look, yet callers must still build a pressed look and a collider. Those two should be optional, with four-argument calls unaffected.

Today every caller of the GUIButton constructor must pass p_normalObject, p_overObject, p_activeObject and p_hitCollider. The two-state case, a normal and an over look, gains nothing from the last two but must build them anyway. I could add overloads, but default values of null on the last two parameters cover both the two- and three-argument forms in one signature. Existing four-argument calls compile and behave as before. While here I drop the com.branevia.debug import, which is probably no longer used in this file; I still need to confirm that it compiles without it.

The risky part is the constructor body and the state handlers. I still need to check how they use _activeObject and the hit collider. Wherever the code sets mouseEnabled, adds a child, tweens alpha or hit-tests, a null must be guarded. A sensible fallback is probably to show the over object while pressed and to use the normal object's area for hits. Tests should build a button from only the normal and over objects, then move the mouse over it, press it and release it. They should check that no null reference occurs and that CLICK still fires. A separate check should confirm that the four-argument form behaves exactly as before.